When printing the attraction certificate of actions, the local holding the chosen ride id is named as if it came from the search. It actually holds the saved operation's ride when there is one. The misleading name should become accurate, with no change in behaviour.

Right now the code takes `Model.AttractionOperation?.Attraction_Id` and falls back to `founditem?.Id`. It stores the result in `AttractionIdFromSearch`. That name is wrong whenever the operation has a ride, because the operation's id wins, as the comment above it says. I'm renaming it to `attractionId`, which matches what it holds: whichever id was resolved. The same cleanup is happening elsewhere in this batch, where names like `temp`, `c`, `array`, `ii` and `sf` become descriptive.

I'm keeping this a pure rename. The call still passes `AttractionIdFromOperation ?? attractionId.Value`. That is redundant, because `attractionId` already prefers the operation id, but the result is the same, so I'm leaving the expression alone and not mixing in a logic edit. Behaviour stays as it is: if neither id exists, `ListAttractionOperations` is printed unchanged. A test should pin three cases. When there is an operation ride, it is used over the search result. When there is only a search result, that id is used. When there is neither, the existing list is passed to `PrintCertificateOfActionsAttraction`.